In the free version a second copy of the program should refuse to start while one is already running. Under Mono this does not work, so two copies run side by side. A second start there should exit at once and leave the first copy running.

When `config.free_version` is "1", the program creates a `Mutex` named after `Application.ProductName` and calls `WaitOne(0, false)`. It runs `form1` only if that succeeds. On Windows the named mutex is shared across processes. Mono shares no named mutex between processes, so every process gets the mutex and the check never refuses anything. I keep the mutex for Windows and also require a second condition that works on both runtimes. That condition is a byte-range lock on a lock file named after the product in the temp folder.

The file is opened with `FileShare.ReadWrite`, so a second process can still open it. Its `Lock(0, 1)` call then throws `IOException`, and I treat that as "already running". The `FileStream` has to live in a static field, so the lock lasts for the life of the process and is released when it exits. Because only the lock matters, an old lock file left behind does no harm.

The test should start the program under mono and wait until the data folder exists, since the main window's Load creates it after the start was let through. It then starts a second copy and asserts that the second copy exits within a timeout while the first has not exited. Finally it kills the first.